When an element is renamed, its entry in the ADL dictionary is dropped under the old name. This assumes the engine layer has already added it under the new name. When the engine has not done that, the element disappears from the dictionary. After a rename, the entry should always be available under the new name.

Right now the rename handler checks that _dico is not null. It then removes oldFilename from AdlAdeleServices.Instance.AdlDico and trusts the comment's claim that the engine layer has already entered the element under its new name. That holds only most of the time. When the engine has not re-keyed the entry, removing the old key throws away the only copy, and later lookups by newFilename fail. The fix is to carry the old value over to newFilename before the removal, but only when the old key exists and the new key does not. Adding unconditionally would throw on a duplicate key in the common case. Overwriting would discard whatever the engine stored, which is probably the fresher value.

Edge cases: if neither key exists, nothing is copied and the Remove stays harmless. If oldFilename equals newFilename, the second condition fails, so the Remove still deletes the entry. That case probably deserves a separate look. Tests should cover three things. First, a rename where the engine already added newFilename leaves that value untouched and drops the old key. Second, a rename where it did not leaves the old value under newFilename. Third, a rename with no entry at all does nothing.